The waveform editor's form code is harder to read and search than it should be. Several identifiers are misspelled: the selection check used all over the form (IsSelction), the resize state flag and its type field (IsRezising, reziseType), and the silence button's click handler (btnInserSilence_Click). On top of that, many arithmetic lines carry casts that change nothing, and a few methods keep locals they never read. Please tidy this up so names are spelled correctly and searchable and the arithmetic reads plainly. Nothing the user sees or hears may change: timings, zoom, playback position and editing must behave exactly as today.

The form leans on graphSelection.IsSelction() nearly everywhere a command needs a selection: setting the time info, normalising, silence, volume up and down, removing a segment, playing, the player-stopped handler, the timer update, mouse-up and FindSelectionEdges. The resize state is carried by IsRezising and reziseType, and the silence toolbar button is wired to btnInserSilence_Click in the designer code. None of these spellings is wrong in behaviour, but anyone searching for "selection" or "resize" misses them, and they invite new code to copy the typo.

The selection method lives on the graphSelection type, so renaming it to IsSelection means changing its declaration there as well and then every call site here; I'll let the compiler find any caller I overlook, and other forms that use the same type still need a look. The resize flag and type field are private to this form, so renaming them is contained to the mouse-down, mouse-up, mouse-move and FindSelectionEdges paths. For the click handler the method name and the toolStripButton11.Click wiring must change together, otherwise the designer code stops compiling. Keeping the rename and the wiring in step is the whole risk there.

The casts are the other half. Expressions like (double)pcmData.Count / (double)sampleRate already promote to double through the left operand, and dividing a double by (double)2 is the same as dividing by 2, so the second cast is noise. The same holds in GetPlayerPosition, the DTMF time string, the per-sample time in DisplayWaveGraph and the per-point time after decimation. The wheel handler's (int)(e.Delta / 120) is integer division already. I have to be careful not to change where the promotion happens: the left-hand (double) on pcmData.Count, count and the player position stays, because removing that would turn those into integer division and break the timings the comments describe.

The sampleRelationship line is the one I look at hardest. Its comment relies on truncation — 1200 visible values over 2000 points giving 0, later raised to 1 by Math.Max. Dropping the outer (int) only compiles if the operands are integers, in which case the result is the same truncated value; if any were double the compiler would refuse, so it can't silently change. The scroll width divided by 1 stays as a harmless division; I only drop its cast rather than rethink that line.

Dead locals go too: the unused pane in SetAllTimeInfo, btnRemoveSegment_Click and PlayerStopped, and the totalTime read from TotalTime in btnRemoveSegment_Click, whose getter only computes from pcmData.Count, sampleRate and channels, so discarding the call loses nothing. In the zoom refresh both branches copy Scale.Min and Scale.Max into locals just to pass them on; passing the scale values directly is equivalent since nothing between the read and the call modifies them. The if/else-if with complementary conditions I leave as is.

There is no new behaviour to test, so what matters is that existing behaviour holds. Worth pinning: TotalTime for mono and stereo (88200 values at 44100 Hz giving 2 s and 1 s), the playback position after a stereo play, the decimation factor staying at least 1 for short views, and the silence button still firing its handler after the rename — the last being the easiest thing to break quietly.